The Central sync server has to create its first administrator from a configured password and check users' passwords when terminals sign in. Today the user entity has no common rule for turning a password into its stored form or checking one, so each caller would need its own rule.

The `User` entity has `PasswordEncrypted`, `Cache` and `CommitChanges`, but nothing that produces or compares that stored value. The new Central program needs both. It seeds an "admin" user on a fresh or empty database from the AdminPassword setting, and its /SyncApi/Auth route probably checks a password before issuing a bearer token. If the hashing were written inline in the server, the rule for storing a password and the rule for checking one could drift apart. So I am putting a static `EncryptPassword` and an instance `CheckPassword` on `User` itself.

The stored form is the hex SHA-256 of the password's UTF-8 bytes. An empty or null password stays an empty string. A null `PasswordEncrypted` counts as empty, so a user with no password matches empty input. The comparison ignores case, because hex written elsewhere may be lower case. I still need to look at how terminals and the existing login code store passwords. If they use a different form, those users will not pass this check.

Tests should pin down these cases:
- the right password passes and a wrong one fails;
- empty input matches a null or empty stored value;
- a stored value in lower-case hex still matches;
- the output is upper-case hex.